The super element result library still uses the old OBBEBEX.Belvara namespaces. The SIF decoder, the SIF API and the result API it depends on now live under OBBEBEX.Sesam. Move the library onto Sesam so it builds against those packages and keeps one consistent naming scheme.

The splitter entry point imports OBBEBEX.Belvara.Sif.Decoder, OBBEBEX.Belvara.SifApi.Core and OBBEBEX.Belvara.SuperElementResultApi. It declares itself in OBBEBEX.Belvara.SuperElementResultLib. Its dependencies now go by OBBEBEX.Sesam, so these references no longer line up. I considered namespace aliases or a shim that re-exports the old names. I chose against it: that keeps two names alive, and the rename is purely mechanical. So I change the usings and the namespace declaration to Sesam and leave the body untouched.

This cannot be done one file at a time. Every file in the library, including the static MatVecOps import, has to move in the same step, or types under the old namespace will stop resolving across files. The renamed API also brings some member changes that need a look where they are used. Elsewhere, SifIndexType.Pair becomes TwoIndex, and Nfield is replaced by Data.Length. Tests should sit under the new namespace and just compile and run against the transformations.